Re-editing a line that is already in a quote needs its own conversion. When a user changes an existing line, the window group should become a quote line the way an edited line does. Its items keep their line numbers, and overridden dealer and customer prices stay when asked. The line keeps its dealer-quote status and the assessment it was configured from, unless the group itself is the assessment. Callers also need two more things from this business logic: a group's multi-unit bill of materials as XML, and a line's descriptions regenerated after the language changes.

Today this class converts a window group to a line item master through `ConvertWGToLIM`. That method takes the old line, the group, a configuration status, version info, a special description, the next minor line number, the configuration method and the two keep-override pricing flags. It does not copy the old line's `IsDealerQuoteLine` onto the new line. It also does nothing with an assessment. So an edited existing line loses its dealer-quote flag and its assessment link unless every caller patches those in by hand.

I'll add a method for the existing-line case. It calls `ConvertWGToLIM` with `ConfigurationStatus.Configured` and then copies `IsDealerQuoteLine` from the old line. It calls `SaveAssessmentToConfiguredLine` only when an assessment is passed and `primaryWindowGroupIsAssessment` is false, because saving the group onto itself as its own assessment makes no sense. Its signature takes the full set of arguments the callers already hold: price locking, groupings, special-order BOM flags, application configuration, data access, numeric display parameters and so on. This method uses only some of them. I'd rather keep one call shape that matches the callers than shrink it and force every call site to change. The unused ones probably still need a look, to decide whether any of that work belongs here or stays with the caller.

For the bill of materials, the XML should reflect current units. So each `AMullWindowGroup` in `mullWindowGroups` calls `GenerateBOM` first, and only then does `BusinessLogicDEC.GetMultiBOMXML` build the string. Reading the XML without regenerating risks stale BOMs.

For translation, each `clsLineItem` is matched to its unit by `LineItemID` against the mull group's `ID`. The unit's `CommonDLL` regenerates its descriptions in the current language, and the item takes `ShortDescription`, with null becoming an empty string. If an item has no matching unit, or that unit has no `CommonDLL`, the method returns false, and the caller should treat the line as not translated. The line's own description is the group's `ShortDescription` when it is non-empty. Otherwise it is the non-empty item descriptions joined with ", ". That fallback needs `System.Linq`, so the using directive goes in. An early false still leaves any items already processed with their new text. Tests should check this, and callers should know it.

Tests should cover several cases. The dealer-quote flag carries over. The assessment is saved only when one is given and the group is not the primary assessment. Overridden prices follow the keep flags. Each unit's BOM is regenerated before the XML is read. The translated description uses the group description when present and the joined item descriptions when not. Translation returns false when an item's unit or its `CommonDLL` is missing.